Codes in server replies have no named constants. Callers compare against raw numbers in the 40000 server range, such as 40001 to 40004. Reply handling should use named, documented codes for a clean result, a failed requirement, a failed response, an internal server failure and an invalid upload, so checks stay readable and consistent.

The existing error class in FenroTro.AppLogic.Common mixes client-to-server codes with server-range ones. It has SUCCESS and CLIENT_HAVE_NO_ERROR at 0, and ALREADY_DELETED_COMMENT at 40401. Nothing names the generic server-reply failures, so reply handling probably uses literals. Adding more constants to that same class would blur the client/server split it already hints at. I'll make a separate ErrorServerCode class with NO_ERROR at 0 and the four failures from 40001 to 40004, staying in the 40000 base. I'll also add NO_ERROR to the existing class so both classes spell success the same way.

No code in the 40001 to 40004 range may collide with an existing server-range value. 40401 is already taken and stays separate. Call sites that now compare against raw numbers should probably switch to the new names, and that still needs a look across the project. A small test should pin the exact values. Both NO_ERROR constants must equal SUCCESS, and each failure code must match what the server actually sends.